A watch link that carries a user-uploads list (a "list=UU…" longer than 18 characters) is treated as an ordinary playlist: the playlist prompt appears and the wrong list is fetched. Such links should be recognised as the user's uploads, while 18-character playlists keep working.

For "/watch" links the parser first searches the query with "list=[a-z0-9-_]{18}". That pattern has no right boundary, so any longer list ID also matches on its first 18 characters. A "UU" uploads list therefore takes the playlist branch, is offered as a playlist, and is probably fetched under a truncated ID. It only reaches the "UU" check further down if the playlist offer is declined. Reordering the checks would also work, but the real fault is that the pattern accepts a prefix. So I'll add a negative lookahead, (?![a-z0-9-_]), so that only a list of exactly 18 characters counts as a playlist. The comment about order and a second prompt no longer fits and needs rewording: declining now just falls through to "v=".

The test should cover both kinds of list in one theory. A watch link with an 18-character "PL" list should come out as Playlist with its videos. One with a 24-character "UU" list should come out as User. Both go through Validate and GetInfos. The prompt is a modal message box, so the test needs a helper that waits for a box with a given title and clicks its button. That helper answers "Download Playlist" with Yes. The form has to be shown, because the box is probably owned by it.